The navigation test walks every link in the main window's navigation groups, but it skips four of them outright: TsWeekly_Review, Adhoc_JR, TsPast and CFC_ReportViewer. For two of these the program shows its own message box on a fresh database, and the other two needed seed data that the test setup now provides. As a result, none of the four is checked. Every link should be exercised. TsPast and CFC_ReportViewer should open cleanly like any other link. The two links that the code refuses should be checked to show exactly their expected message and no window, so that a regression in any of them is caught.

Today NavigationTests keeps an Exceptions dictionary that maps a link target to a prose reason. The loop checks it and does `Continue For` before counting or opening the link. The reason text is never used. It only documents why the link is skipped. So TsPast and CFC_ReportViewer are never opened at all. The two refusing screens are not opened either, which means nothing verifies that they refuse in the right way, or that they refuse only with their box and without throwing.

TsPast and CFC_ReportViewer failed only because the seed lacked a posting band and P-type csl_Reports rows. The other tests now exercise those areas, and the seed probably covers them now. That part still needs a look when I run the test. If it holds, both links can go through the normal path. I will check TsPast and CFC_ReportViewer first. If either still fails, the fix belongs in the seed, not in a new skip. For the other two I want a positive assertion, not a skip. So I will replace the dictionary with Refusals, which maps each target to the exact message text, and let every link count and open. After the open attempt, a thrown exception is still a failure first. If the target is in Refusals, the link passes only when exactly one message was shown, that message equals the stored text, and no MDI child opened. Otherwise the failure records what was actually seen. All other links keep the existing rules: any box, thread error and so on counts as a failure.

The stored texts have to match d.Messages character for character, including the long Adhoc_JR sentence with its full stop. The Refusals check must come before the generic `d.Messages.Count > 0` branch, or the expected box would be reported as an error. I also need to compute the target before the count so it is available after the open.